After a user changes their password, logging in with the old password still succeeds for a while, because an earlier successful login with it is remembered. The old password should be refused as invalid credentials as soon as the change goes through.

The cached user manager first looks up a login by email and password, or by user id and password. If it finds an entry, it answers from that entry and never checks the stored password again. SetNewPassword only passes the change to the underlying manager. Any login cached with the old password therefore keeps working until its entry expires. The cache key is probably built from the password, so I cannot simply evict it: the old password is not known when it changes. Instead I store a per-user marker when the password changes and give it the same expiration as a login entry. By the time the marker expires, every login cached before the change has expired too. Both cache lookups ignore a hit while the marker exists.

This means logins for that user skip the cache for a while after a change. That costs a little, but it is correct. A cached failure marker is also ignored during that time, which is fine because the fresh check fails the same way. I still need to confirm that the marker expiry truly matches the login entry expiry. The test creates a trial account, logs in so the old password gets cached, changes the password through the changepassword endpoint, and then asserts that the old password gets the invalid-credentials message.